The machine-learning palette reads and writes per-object data under different storage types. This file cleans up feature sets in the Segmentation store, while the tag and ID helpers use the Local store. The cleanup should touch the same objects the rest of the palette sees. Today those stores can disagree, giving stale or missing results.

In this file, the block that cleans up the feature set opens its commands with DocumentObjectStore.GetStore(m_document, DocumentStorageType.Segmentation). That is the block noting that a sigma is too small to give any signal, and it loops over container.ImageCount. The companion model code for tags, ID lookups and scope IDs uses DocumentStorageType.Local. With two storage types in play, the feature cleanup and the tag queries probably work against different stores, so objects touched in one are not seen by the other. The fix is to point every call site at one shared store, DocumentStorageType.Objects.

I am choosing Objects over Local or Segmentation because neither existing value fits both callers. I am moving every call site at once rather than patching one, so the palette never ends up half on the old store and half on the new one.

This file also needs the calnera.objectstore namespace imported. Other GetStore call sites across the project still need a look so none keep an old storage type.

A test should pin down the shared store. After the cleanup runs, looking up IDs by tag for the same document should see the same objects.